Prefecture-level users (gken = "1") in the pre/postpartum module have no way to get the prefecture's 繰入金額 summary sheet (産繰印) as a PDF through the normal print flow. Today the print page handles only the selected forms (P=S) and the check list (P=ERR1). We want that summary printable the same way MPRINT prints its MK summary, so prefecture users can produce it from their own menu.

Today SPRINT takes ?P=, posts to itself, and picks a branch. With "S" it reads the Session("PriSel") selections and builds PDFs for 産繰入金額印, 産02印 and 産07印. With "ERR1" it builds the CHERR check list. Anything else goes to Case Else. 産繰印 is not reachable from here at all. The menu code is also changing so that gken = "1" users land on 産menu3.aspx, which probably needs a print entry for this summary. The obvious move is to mirror MPRINT's MK. I'll add a "SK" case that calls pr1.産繰印_Print() and, on success, puts gPdfFile in wFiles(0) with wCnt = 1. That is the same single-file pattern ERR1 uses. I won't fold it into the S selection, because that list is driven by PriSel checkboxes for the ordinary forms, and the prefecture summary is a separate output.

I'll update the header comment to document P=SK. The existing test that visited 産繰印.aspx directly after P=S no longer belongs to that flow, so it drops that page. A test should call SPRINT.aspx?P=SK, post, and assert the response is a PDF. It's also worth checking that P=S still returns a PDF without the summary. The menu3 link itself still needs a look to confirm it passes P=SK.